Modal dialog results are checked against a bare literal 1 to mean "the user confirmed" in the provider selection prompts here and across many other controls. The meaning is hidden and easy to get wrong. Confirmation checks should read as the named OK result instead.

In this file, two places prompt for a provider through TextInputWindow with a SelectInput bound to "setting.PurchaseProvider.listByRight". Each returns early when DoModal's result is not 1, and only on confirmation copies userInput.Value into args.providerId. The literal 1 stands for the OK/confirm result, but nothing says so. The same magic number appears in comparisons throughout the controls, some with comments explaining that 1 means confirmed. I want every such check to use IDOK so intent is explicit and consistent. This is probably a constant reachable from the control base class.

Behaviour must not change. Every != 1 becomes != IDOK, and every == 1 becomes == IDOK, as long as IDOK is 1. That value is worth confirming where IDOK is defined. The cancel path still returns before args.providerId is set. Other controls and window types, such as PrintSettingTemplate and GoodsSuiteSelectWindow, get the same edit. Any comments that still mention "1" could be updated too. A test should check that confirming assigns the provider and that cancelling leaves args untouched.